Every data class carries its own private check on the sort text that gets pasted into the SQL, and the copies disagree. Some reject Nothing or empty text while others let it through, the allowed characters differ, and the exception types differ. Maintainers want one shared rule, so that a sort order is judged the same way in every class.

In clsDbpClubs, the private CheckOrderBy throws ArgumentException unless the text matches ^[\w\s\.\[\],]+$. Nothing and the empty string both fail. The caller runs it inside its Try, so the caller raises an ApplicationException wrapping it. The sibling classes each have their own version. clsDbpGameDay and clsDbScreenHideTemplates throw ApplicationException. clsDbgTimeClock, clsDbpConfigurations and clsDbtTimeOnGround let Nothing or empty text through. clsDbpPlayerPositions passes Nothing straight to Regex.IsMatch. clsDbpInjury uses a stricter SafeOrderBy that checks ASC and DESC. Patching each copy would keep them drifting apart.

So I am deleting the local copy and leaving the CheckOrderBy(strOrderBy) calls as they are, so they resolve to a single shared CheckOrderBy. I will confirm that the shared method exists with a matching signature. I also need to check every other CheckOrderBy call in this class, and the SafeOrderBy callers in clsDbpInjury, which probably need renaming. The comment at the call site should stop naming ArgumentException and just say the caller wraps whatever the shared check throws. Tests should cover "[ClubName] DESC, ClubLocation" passing, and Nothing, empty text, and text with a semicolon, quote or dash each failing. They should also confirm that the caller still surfaces the failure as an ApplicationException.